In the language class bbLng, the list field holding the prefixes that mark keys as never-synchronized has a garbled name, `_synchronization_everientations`, which says nothing about what it holds. Readers stumble over it when tracing how EVER-level keys are chosen. The wanted outcome is a name that states plainly that it holds the masks of EVER-level keys, with no change in behaviour.

The field `_synchronization_everientations` collects string prefixes from two sources. One is the full name of every type that has `bbLngLevelEVERAttribute`. The other is the `Mask` of every assembly-level `bbLngLevelEVERNamespaceAttribute`. Later, for each key in each group, the code builds "group.key" and sets the key's `Level` to `bbLngKey.enLevel.EVER` when the string starts with one of the non-empty entries. So the list is a set of masks, and the current name, whose meaning is unclear, hides that. I'll rename it `_synchronization_everMasks`. That matches the attribute's own `Mask` property and the "L-EVER" comment. A larger rework, such as a dedicated type, isn't justified when only the name is the problem.

The field is private, so the edits should stay inside this class: the declaration, the prefix loop over groups, the type-attribute registration and the assembly-attribute registration. I still need to search the project for any reflection or string-based access to the old name, but it's probably unused outside the class. Behaviour has to stay identical, including the skip of empty masks and the prefix-match semantics. A test should confirm that a type marked with the EVER attribute, and a key under a namespace mask, still end up at level EVER, while other keys don't.